A multi-board wrapper's constructor writes only the defaults for registers 12, 13 and 14, so register 4 stays at whatever the board holds after initialization. It should write the same four defaults the single-board 2C wrapper writes, so boards start consistently.

Today the constructor writes NanEyeRegisterPayload values to registers 12 and 13 (each 30) and to register 14 (0x00000111), all with the same flags and sensor 0. A comment says register 4 is left untouched, so its value depends on the board's state after initialization. The single-board 2C wrapper also sets register 4, so the two wrappers start a board in different states. That mismatch is the gap I am closing.

I will add one more write in the same style: register 4, sensor 0, value 1750, placed after register 14. I will also replace the outdated comment with one that says the defaults match the 2C wrapper. There is no try block around these writes, so a failing write still propagates out of the constructor. I am keeping that behaviour as it is. A test should open the provider and check that register 4 reads back 1750 afterwards, if the test provider supports reading it back.